The challenge, street and coins-and-revives test suites each keep their own copy of the "take one step, onto the next crack or clear past it" helper, and the copies have drifted apart. I want one shared step helper that behaves the same in every suite and can work on any ground, so step-driven tests stop disagreeing in subtle ways.

Each suite presses, watches Foot.CalculateLanding until the predicted sole is on the next crack or past its maxPos, then releases. The copies differ, though. Only ChallengeTests runs a few frames before reading biPed.currentFoot, so a fixed step has picked the foot to lift. StreetTests may read the foot too early. CoinsAndRevivesTests holds at Vector2.zero instead of screen centre and never waits for the foot to land, leaning on its later Run instead. I'll move the ChallengeTests version, which has the settle frames, the centre hold and the wait-for-landing loop, into TestGame next to Run, together with Hold.

StreetTests steps on a ground it supplies, so the shared helper takes an optional Ground that defaults to Game.Instance.mainPlayerGround. Each suite keeps its own follow-up Run calls and its own wrapper. ChallengeTests still needs the early return onto a crack, before the fall, for replays. Both wait loops stay capped at 600 frames, and the landing wait also stops when the biped falls over. The existing suites should still pass, especially the coins-and-revives tests, which now also get the settle frames, centre hold and landing wait.